Methods exposed over IPC that take a nullable parameter, such as an int? timeout, are advertised to clients as taking a double array, so they cannot be called correctly. Nullable parameters should be described and read as their underlying value type.

When the manager describes a method, it writes each parameter's index, name and type. A type that has generic type arguments is reported as "double[]". Nullable<T> is itself generic, so an int? parameter matches that test and is advertised as a double array. Otherwise the type's name is written, or the underlying integer type for an enum. On the receiving side, ReadParameter works with paramReflectedType, which for a nullable is Nullable<T>. Its type-dependent handling probably does not expect that wrapper.

I will unwrap the type with Nullable.GetUnderlyingType at the start of both paths and fall back to the declared type when it is not nullable. I am not adding a special case inside the generic branch, because unwrapping first also lets a nullable enum reach the existing enum handling. Carrying an actual null over the wire is a separate matter that still needs a look. A test should check three things: that int? is described as Int32 and not double[]; that a nullable enum is described as its underlying integer type; and that a call with a value delivers that value.